Several student-page tests stop at the first screen and never go deeper. The marks view doesn't check the comments tab. The unit lesson plan never opens the lesson's activity, file-resource or standards tabs. Progress Reports never switches to the combined list. That leaves those paths in the app untested. The tests should walk each of these one step further and assert on real content from the shipped data, so a regression there gets caught.

Today the marks test taps tab 1001 and checks the "Practical skills" grade row, then stops. The lesson plan test opens "Electron shells" from CustomGrid_UnitLesPlnDetail_FLWrapper and checks only its name and start date. The progress reports test goes straight from the "Term 2 progress" list into ExpandListDynamic. These are the same driver-style tests the other student-page files use, so I extend them the same way. I add one more tap per tab and assert on a line of the rendered screen rather than poking views through Host.Loop.

For marks, tapping 1002 should list the comment "Alice works carefully in the lab." at row 0. For the lesson, tapping lessonActivity and then row 0 of CustomGrid_UnitLessonPlanDetails_FLWrapper should show the quiz popup with duration "15 minutes". Then I close it with popupClosebtn. From lessonDigres, row 1 plus refresh_button_layout should download a text/plain file, and I match on the path the view reports, "/external/filesshells.txt". That looks like it is missing a separator compared with the agenda and bonding paths. I pin what the app actually produces and flag it for a look. From lessonSkst, row 0 should show standard "CH.1.2". For progress reports, tab 1001 should list "Term 2 combined". I tap 1000 to return before the existing expand steps, so the rest of that test is unchanged.